The tags grid editor code is very hard to maintain. Its fields and helper methods have meaningless names such as HX6M5Q6VFy, SKcMfDN8K1, ddGMNNeMrR and vpypboPPx2. Callers in other parts of the control also refer to helpers by names that don't match these definitions. I want every member to have a readable name that says what it holds or does, used the same way everywhere. Rebinding tags to a document's server and group should behave exactly as it does now.

UpdateTag first runs a helper named vpypboPPx2 on the item and tag. Before it overwrites the URI, it asks RyNpH3KepK whether the tag is already configured on another server. If so, it adds a TagsListErrorItem to SKcMfDN8K1. It then records the old manager in HX6M5Q6VFy, keyed by name so the first one wins, and adds the tag to HCvMAg2k1f once. CreateCommUri builds the URI from MspMlEDPHc as server, ddGMNNeMrR as group and the item's own Item. InitializeTagsGrid shows what these fields mean. ddGMNNeMrR is the document name with backslashes, and MspMlEDPHc is the server passed in as docServer. I will call them CurrentDocument and serverTypeName, the manager dictionary hashApplication, the error list oTagErrors, and the changed-tag list oTagTypeStrings. The two helpers become MakeTagList and SearchTag.

The real cause is a naming mismatch across the class's files, not just unreadable names. The tag branch calls AddCommTag and the vector branch calls ProcessVectorTag, IsCommConfiguredOnAnotherServer and GetCommunicationParams, and none of these match the definitions here. I could add those names as extra wrappers. I'd rather pick one name per member and use it everywhere, because extra wrappers would just leave two vocabularies side by side. So each caller also has to change. Those callers are UpdateTag in the tag branch and MakeTagList, SearchTag and CreateCommUri in the vector branch, the field uses in the reset path, and the begin-edit and grid-initialization code, where eddMRqh0wH, FglMnnlLbW and NdMMMFhE6o get names too. Comments that mention the old field names need updating.

Apart from the reset path now setting the server to ServerType.None instead of ServerType.IOModule, this is a rename, so the logic stays as it is. The server-clash error is still recorded before the URI is cleared. Managers still skip duplicate names, and tags are still recorded once. A test should check that the project builds. It should also check that a tag configured on another server still produces one error entry. Finally, it should confirm that a rebound tag gets the document's server and group.